The deflection calculation for this rectangular section never sets its modular ratio, effective depth or width before running the check. As a result, it works from values that were never assigned. It should derive these from the section and the elastic modulus, using the same cover the shear and rebar checks assume.

Right now performSehim goes straight into its moment and cracking logic. The fields n, csi and zp are read there, but nothing in this routine sets them first, so they probably sit at their defaults or hold stale values. I will set all three at the top of performSehim, before anything reads them. n comes from CSehimUtils.getModularRatio(ElasticModulus), csi is sec.h minus the 35 mm cover, and zp is sec.b, since this is a solid rectangle and the full width is the web. I considered computing them in the constructor, but the section or the modulus could change between construction and the check, so I am computing them per call. The unused netDxf using can go.

The sibling deflection classes get the same treatment, each with its own width rule: a double wall uses 2·bw and a composite section uses the topping. A test should check that for a given sec.h and sec.b, d equals h − 35, width equals b, and n matches getModularRatio.